The card setup code uses local variable names that do not match what each position of `SigilSetupUtility.SimpleCard` actually means. Compstegnathus reads as if it costs one bone, but that slot is its blood cost. The same mislabelling runs through the other card files. Anyone editing a card's cost or extra fields can easily set the wrong thing. Every card should read truthfully: blood, bone and energy costs and the other optional fields should be named for what they are. No card's behaviour should change.

Right now the Compsteg `Init` passes `bonePrice`, `decalPricne`, `gemPrice`, `cardID`, `PixelTexture`, `unconPixel`, `randomModelRange` and `unconPixelPortrait` positionally into `SimpleCard`. Judging by what those slots feed, they are really the blood, bone and energy prices, the evolve-turns count, and the tail, evolve, default-evolution and ice-cube names. I'll confirm that mapping against the `SimpleCard` signature. The names look like leftovers, and a typo like `decalPricne` makes them even less readable. Because each card is a copy of the same template, the wrong names spread to every card, along with comments such as "6 in decalPricne".

I'm renaming the locals in place and keeping the argument order and values exactly as they are. The card that gets built stays bit-for-bit the same. Only the reading changes: Compsteg now plainly costs one blood, zero bones and zero energy, with `evolveTurns` 1. Its dimmed-portrait appearance stays. The comments about silent reordering hint at switching to named arguments instead. That would guard against mix-ups better, but it changes the call shape in every file at once. I'd rather keep the uniform positional template and make the names honest first. Cost comments in the other cards, such as Euoplocephalus and Desmatosuchus, need rewording to say bones and blood. Every other card file needs the same rename so the template stays consistent.

The edge case is an accidental reorder while renaming, because adjacent ints and null strings would still compile. A check should confirm each card's power, health and three costs match their previous values. For Compsteg that means 1/3, blood 1, bones 0, energy 0.